The static field that holds which world camera ("Camera_swiat_N") is in the scene is called `test`. The name hides its meaning and misleads readers of Teleport. Rename it to something that says what it holds. Also stop detecting the camera with a hard-coded limit of three worlds, so that adding a world needs no code change.

Right now Astro_m.Awake loops i from 1 to 3 and sets the static `test` to the last i for which GameObject.Find("Camera_swiat_"+i) finds an object. Teleport.Start copies that value into its own private `test` field. It then switches on it to pick the matching camera. The comment there warns that a value outside 1, 2 or 3 leaves Camera null for Wait. The name `test` reads like a debugging leftover rather than a world index. I'll rename it to `swiat` in Astro_m, in Teleport's private field and in its comment.

I'll also bound the detection loop by LockLevel.worlds instead of the literal 3. Then the world count lives in one place. This needs a check that LockLevel.worlds is set before Astro_m.Awake runs, because if it is still zero nothing is ever found. Teleport's switch still only handles cases 1 to 3, so if the world count grows past 3, Camera stays null. A test should confirm that each scene with a Camera_swiat_N object gives swiat equal to N and that Teleport gets a non-null Camera.